The self-destruct ending only plays its first step. Pressing SelfDestruct on the last level drops a single brick and leaves the rest hanging. The "THE END" text loses only one character. The error message and the final message each show just their first letter. The sequence should run to completion: every top brick falls, the end text is erased, the error text types out fully, and then the final message types out fully. This is the game's closing moment, and right now it looks frozen.

Each of the four coroutines does one step and then finishes. StartFallingBricks picks a random child of lastLevelTopBricksParent, makes its Rigidbody2D dynamic, moves it under UsedBricksParent, waits 0.1 s and returns. HideEndText removes one character from endText and waits 0.01 s. Its own summary admits that on an empty string Remove(text.Length - 1) would throw. ShowEndTextError and ShowFinalText set length to 1, write errorStr.Substring(0, 1) or finalText.Substring(0, 1), and may wait once before ending. Nothing ever advances to the next step.

I'll wrap each body in a loop rather than have each coroutine restart itself after every step. Bricks and HideEndText get while (true). Each already has an exit: the brick coroutine yield-breaks once the parent is empty and queues the text. HideEndText probably hands off to the error text once endText is empty. I still need to check that this exit is taken before the next Remove, or the empty-string throw comes back. The two typing coroutines get a for loop over length from 1 to the string's Length inclusive. That keeps Substring in range and ends on the full text. The existing wait in each sits behind a condition, so I should check it still fires as intended on every iteration.

The test should press SelfDestruct on level 13 and wait long enough for all bricks to drop. Then lastLevelTopBricksParent should be empty, UsedBricksParent should hold 5 bricks, and endText should be the fully typed "Error!!!". After a much longer wait, endText should equal the complete final message. The camera-shake assertions stay as they are.